CircleSelectionButton gets its screen scale from a device info service that has to be registered with DependencyService before the control is built. The control should take the screen scale straight from the platform's own Xamarin.Forms device info, so it no longer depends on that service being registered.

Right now the CircleSelectionButton constructor resolves Wellevia.Platform.Contracts.PlatformServices.Device.IDeviceInfo through DependencyService. It casts that service's ScreenScale to float and stores it in _screenScale. If nobody has registered the service, Get probably returns null, and the constructor then fails when it reads ScreenScale. That is a hidden ordering requirement, and the doc comment warns about it. Xamarin.Forms already exposes the same number as Device.Info.ScalingFactor, which Forms.Init sets on each platform. So I read Device.Info and cast ScalingFactor instead, in the same place. The precondition in the doc comment changes to say that Device.Info must be set, not that a service must be registered. The Shared.Extensions using looks unused once this is done, but I should confirm that before dropping it.

Other scale lookups in the viewer are moving the same way, so this control stays in line with them. I still need to check whether anything else resolves that contract type. Tests run outside a platform, so Device.Info needs a stub there. A test should check that _screenScale matches the stubbed ScalingFactor, and that constructing the control no longer needs a DependencyService registration.